The drawing-open dialog builds full file paths by joining the tree's current folder and the chosen file name with a hard-coded backslash. On Linux and macOS a backslash is not a path separator. As a result, queuing files to open from the List or Details tab, showing a thumbnail, and copying a preview all point at files that do not exist. The last-used folder is also never remembered on those systems. These features should work on every platform the tool runs on, and Windows should keep working as it does today.

Today every path in this form is the folder, a literal backslash, then the file name. That covers `DirTre.Path` plus `LstVue` item text in the List loop, the thumbnail handler, and `PrvCpy_Click`, and `DirTre.Path` plus the `_Name` cell in the Details loop. On Windows this resolves. Elsewhere the result is a single odd file name inside the parent folder. `File.Exists` fails, so no thumbnail appears and no copy happens, and `OpnCol` fills with paths that cannot be opened. The close handler has a related problem. It saves `WrkPth` only when `DirTre.Path` is not "Root" and contains a backslash, so on Unix a real folder is never saved.

For building paths I plan to join with a forward slash. Windows accepts "/" as an alternate separator, so one literal works on both platforms and stays a plain concatenation like the existing code. `Path.Combine` would also work, and it treats a folder that already ends in a separator differently. I keep simple concatenation so the joined string only changes in the separator character. Whether the tree can hand back such a root path is worth a check.

Detection is different. Testing for "/" would break Windows, where `DirTre.Path` uses backslashes. So the `WrkPth` check should look for `IO.Path.DirectorySeparatorChar`, which is the native character on each platform. The "Root" exclusion stays. The comments that mention a backslash need rewording to say "separator".

The same hard-coded backslash shows up in other forms and needs the same treatment. These include the catalog, the multi-write folder suffix, xref lookup and attach, the block definition export, the detach `.bak` and `.tmp` names, and the data-file path. They should be done together so the tool behaves consistently. A test on a non-Windows host should confirm four things. First, selecting files in List and in Details queues paths that exist. Details should still queue in grid row order, not selection order. Second, the thumbnail and preview copy find the file. Third, the folder is saved on close when it is a real folder and not for "Root". Fourth, the same steps on Windows give paths that still open.